The fixture tracking mode shown for a cue can stay at Mixed after a fixture control changes, even once every control agrees again. It only corrects itself when a full recompute happens elsewhere. The displayed tracking state should reflect all controls whenever any one of them updates.

Right now OnCueFixtureControlUpdated works out newTracking from the sender's own mode. It then merges that into the current FixtureTracking without looking at the other controls. A Mixed value is sticky, because merging a single control into Mixed can never bring it back to a uniform mode. Only UpdateFixtureTracking, which scans all controls, resets it. So when a user edits one control so that everything matches again, the info panel keeps showing Mixed.

I'll call UpdateFixtureTracking inside the handler after newTracking is determined and before the merge. FixtureTracking then starts from a fresh aggregate and not from a stale one. I keep the merge step rather than relying on the recompute alone, because the sender may not yet be held in the map that UpdateFixtureTracking iterates. Merging it afterwards keeps it covered. I also update the summary comment to describe this. A test should take several controls that disagree, make them agree, and check that the state leaves Mixed. It should also cover an update from a control not yet in the map.